The design-time DbContext factory parser picks up parameters of lambdas and local functions inside a constructor body as if they were constructor parameters. Only the constructor's own parameters should count, so lambda arguments stop being reported as injected dependencies.

Right now the parser collects every ParameterSyntax from the constructor's DescendantNodes and filters them with IsDesiredNode. That filter checks that FindFirstParent<ConstructorDeclarationSyntax> finds something. A lambda parameter nested in the body also has the constructor as an ancestor, so it passes, and the existing comment even states that it is accepted. The cause is that the ancestor search is unbounded. I could walk only the constructor's ParameterList, but IsDesiredNode is the shared check, so I'd rather tighten it there. I'll cap the search at three levels: the parameter, its list, and the constructor.

What I still need to confirm is how FindFirstParent counts its depth limit. Does 3 start at the parameter itself or at its parent? If I get this wrong, real constructor parameters get rejected. A lambda parameter sits under a lambda or a parameter list before any constructor, so it should fail the limit. The comment above the query has to change to say these parameters are now rejected.

Tests should cover three cases. A constructor with a lambda or local function in its body should yield only its declared parameters. A constructor with no parameters but a lambda inside should yield none. A simple-lambda parameter, which has no parameter list, should also be excluded.